Opening a lighting controller, pattern or scene document by id through the async layout service opens it under the caller's raw view name instead of its proper view keyword. It should resolve these three document types the same way the synchronous InjectViewById already does, so they land in the right view.

InjectViewByIdAsync maps a KnownViewTypes value to a keyword before calling _viewNavigator.OpenByIdAsync on DefaultDockingRegionName. Today its switch covers only ScriptEditor, DataTable, Method and VsDocument. Everything else falls through to the viewName argument, and its own comment admits the lighting documents resolve that way. So an async open of a lighting document hands whatever string the caller passed, often the empty default, to the navigator instead of the lighting keyword.

I'll add arms mapping LightingControllerDocument, LightingPatternDocument and LightingSceneDocument to ViewKeywords.VisionLightingController, VisionLightingPattern and VisionLightingScene. I'll reword the comment to say the mapping follows InjectViewById, and I should double-check that method's mapping for these types. Sharing one helper between the two methods would remove the duplication, but adding the arms keeps this fix small. Unknown types still fall back to viewName. A test should assert that each lighting type reaches OpenByIdAsync with its keyword even when viewName is empty.